Several test fixtures each carry their own way of making another player's game talk to the server's api. The clan tests post forms through their own HttpClient helper. The city tests post straight to the first configured api server and only check the HTTP status. The duel tests drive the game's own remote-request coroutines. These ways differ in how they reach the server and in what they treat as failure. A simulated second device should ask the server in one way everywhere, and any error the server reports should fail the test.

In the clan tests a private helper, Ask, builds a form whose session field holds the given session, or an empty string when there is none. It adds the name/value pairs and posts them with a fresh HttpClient to the game session server's Url plus "api/" and the action. It parses the JSON reply, asserts that "error" is null and returns "result". JoinClan uses it, and so do the tests that post to the clan chat, request resources, reserve exchanges and read clan info. The helper itself is sound. The problem is that it is private to this class while the other fixtures need the same thing.

The city tests' FriendPlays and LogInElsewhere post to GameConfig.server.GetApiServers()[0] and stop at EnsureSuccessStatusCode. A reply that carries an "error" field but comes with a success status would get past them. The duel tests' Call goes through RemoteRequest or RemoteRequestSecure, started as a coroutine on Player.current.hostBehaviour. That makes another player's traffic depend on the game's own client code and on the current player's host object. So there are three paths, with different targets and different ideas of what a failure is.

The helper's logic already fits well, so I'll move it to GameSession rather than keep a copy in each test class. GameSession owns `session`, whose server Url the helper already reads, and every fixture holds a `_game` of that type. I'll name the parameter sessionToken, because inside GameSession the name `session` already refers to the field. Its behaviour stays the same: a null token is sent as an empty session field, the pairs are read two at a time, error is asserted null, and the result is returned. GameSession then needs the using lines for System.Collections.Generic, System.Net.Http and System.Text.Json.Nodes. In this file, once the helper is gone, the System.Net.Http using has no further purpose and comes out.

The call sites in this file change mechanically from Ask to _game.Ask. JoinClan and J23 still cast the login result's "session" to string. The clan.get results are still indexed for "info", "minRating" and "stars". In the city tests FriendPlays and LogInElsewhere become instance methods so they can reach _game, and each becomes one Ask with a null token. In the duel tests Call goes away. Registered and Peer become instance methods, and Peer reads "endpoint" and "registration" from the JsonNode instead of the JValue String accessor. Those callers probably need a quick look to be sure none of them runs from a static context.

There are a few edge cases. The form helper reads pairs by index, so an odd count of fields would throw. That is acceptable, since every call passes pairs. Sending an empty session for login matches what the clan helper already did. Whether the server accepts an empty session field on social.login and email.login, which had no session field before, is worth checking. The old city helpers also built their address from GetApiServers()[0] rather than session.server.Url plus "api/". I need to confirm these name the same endpoint, or the city tests would start talking to a different address. A bad status now probably surfaces as a JSON parse failure or a non-null error instead of an HTTP exception, and that still fails the test.

No new test is needed. The existing clan, city and duel jobs are what should pin this down. They must still pass, and they must fail loudly whenever the server answers another device with an error. The clan tests in particular should read the same clan info, stars and chat posts through the shared helper as before.